The order service never releases its active-products refresh timer, so it keeps running after the service is torn down. Also, the legacy-order removal quietly skips orders it is given, repeating a choice its callers already make. It should remove exactly the orders it receives.

OrderRpcService holds _refreshActiveProductsTimer, but nothing in this part of the partial class disposes it, so the timer can outlive the service. I'll add a Dispose that disposes it with a null check, because the timer may never have been created. The class is partial, so I still need to check whether another part already declares IDisposable or has its own Dispose, and whether whoever owns the service actually calls it. A test should show that Dispose stops the refresh and does not fail when the timer is null.

RemoveLegacyOrders currently filters the list again, keeping only orders whose status is New, with no payments, and whose OpenTime is more than an hour before DateTime.Now. Callers probably already make that selection, and I need to confirm that for each of them. Repeating it hides the policy in two places, and the second DateTime.Now reading can drop orders the caller chose. I'll have the method loop over every order it is given and update the summary so the selection is clearly the caller's job. A test should check that every order passed in gets a deletion attempt, and that a failure on one order, caught by the existing try, doesn't stop the rest.